The ICMS divergences form is spread over several partial files that do not agree on the class name. This file declares frmRFDDivergenciasICMS, while sibling files declare frmTORROREXDivergenciasICMSRelatorios. The pieces therefore do not combine into one form: handlers, controls and report routines end up in separate classes. All parts should form a single class named frmTORROREXDivergenciasICMS, with every member declared exactly once. That gives the project one consistent form. Grid handling, reports and construction should behave as they did before, with no duplicated members and no dangling references.

Right now this partial file opens as frmRFDDivergenciasICMS, inheriting Form. It declares its own WithEvents fields: the grid dtg and a set of ToolStripMenuItems such as btnNFeEntradaPermissaoCredito, mnuAdicionalFECP, btnRelAjustesCombustivel and btnNFsRemessaDemonstracaoEntrada. It also holds a KeyDown handler that selects every grid row on Ctrl+S, and the four-argument constructor. That constructor stores the MYGASGER, CENTRALIZADOR and SPED connection strings and CaixaEntrada, and points DB at the SPED string. It then attaches cmd to DB, builds Feriado from the MYGASGER and CENTRALIZADOR strings, and only after all that calls InitializeComponent.

The sibling files use frmTORROREXDivergenciasICMSRelatorios. So the grid sorting, the filter-clearing button and the credit report routine all live in a different class from the one declaring dtg and the constructor. The fix is to give every part the same name, frmTORROREXDivergenciasICMS. I am not adding a forwarding or wrapper class, because that would keep two form identities alive and callers would not know which to open.

Unifying the name causes collisions. Once the partials merge, any field, handler or constructor declared in more than one part is a duplicate definition. The grid field dtg, the menu item fields, the KeyDown handler and the constructor in this file are probably already declared in another part, most likely the designer-side partial or the main code file. So this file should give up its copies and keep only what is unique to it, such as the Funcoes instance and fields like RelAjusteDiferimentoLoop and btnNFEEntradasInsumoCreditosICMS_SomenteItensST. The sibling files are shedding their own duplicates in the same way. I still need to confirm, member by member, that each thing I drop here exists exactly once in the merged class. Otherwise the build breaks, or a feature quietly disappears.

Two drops need care. The first is the constructor. Callers create the form with the three connection strings and the inbox value, so a constructor with that signature has to remain somewhere. It must keep the same order: the strings are assigned before DB.ConnectionString, cmd.Connection and Feriado are set up, and all of that happens before InitializeComponent. Feriado reads the connection strings, and designer code may already touch DB. If the surviving constructor lacks that order, construction changes behavior. The second is the Ctrl+S handler. It relies on Handles Me.KeyDown and is a no-op on an empty grid, because the loop runs from 0 to Rows.Count - 1. If no other part keeps an equivalent, users lose select-all. The handler's name, frmImpMovDOC_KeyDown, is unclear for this form; whichever copy survives only needs to keep the behavior.

Beyond this file, every reference to frmRFDDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios elsewhere in the project has to move to the new name. That includes instantiations and the designer file's class line. The .resx probably has to follow as well so resources still bind. Handles clauses such as dtg.ColumnHeaderMouseClick in the sibling files need dtg declared WithEvents exactly once in the merged class.

For verification, the project should compile with no duplicate-member or missing-member errors. Opening the form through its four-argument constructor should leave cmd bound to a connection whose string equals the SPED value, and Feriado should be non-null. Pressing Ctrl+S on a populated grid should select all rows, and on an empty grid it should do nothing without error. Clicking a column header should still toggle the sort direction. The clear-filters button should still restore VL_PADRAO_DIVERGENCIA into txtDiferencasIgnorar when that value is non-blank.